An input-device instance of unknown type still counts as one signal when we work out how many signals, and so how many IDs, an instance takes up. No object is created for an unknown-type instance, so the count runs ahead of what is actually created. Later IDs then shift by too much. Unknown-type instances should count as zero signals.

Here the counter first adds one for the comm-error signal when NeedCommErrorInputDeviceSignal is true. It then adds eight for PUSH_BUTTONS and one for any other type through a plain else. The comment says this count has to match what CreateSignalsWithParamsInstance creates. That method probably makes nothing for an UNKNOWN instance, so the count and the created signals disagree. I am narrowing the else to exclude DaliInstanceType.UNKNOWN and not special-casing UNKNOWN higher up. That way the comm-error signal is still counted for an unknown instance, since that part does not depend on the type. I still need to check that creation really does make the error signal in that case.

The same rule shows up in several sibling counters: GetSignalsToAddInstance variants, the per-type object-count helper, and callers that pass no type today. All of them must treat UNKNOWN as zero, or the ID shifts will drift between modules. Callers that now pass instance.Type need updating too. For tests, I want to pin down the count for an UNKNOWN instance with and without the comm-error signal (one and zero), and check that the PUSH_BUTTONS counts and the count for every other type stay as they are.